The static settings and land-data class is hard to read and maintain. Every member access is needlessly prefixed with the class's own name. Locals carry meaningless names like `num`, `num2`, `array` and `text`. String splits use verbose single-element character arrays, and integer parameters get converted to integers again. Boolean flags are built with redundant `? true : false` ternaries. I want the class cleaned up so the height-map sampling, settings parsing, land parsing and world/land name loading read clearly. The saved data formats, parsing results and all runtime behaviour must stay exactly as they are.

Today every method in ApplicationModel refers to its own static members through the class name: ApplicationModel.SkyBoxes, ApplicationModel.HeightMap, ApplicationModel.GPSAchievements and so on. Inside the class that prefix adds nothing. The parsing methods are worse. ReadLands pulls a land number and three flag digits out of each '~'-separated record into `lNumber`, `num`, `num2` and `num3`, and the reader has to line each one up with Locked, Played and FirstPlay by position. SetupHeightMap and the loop after it compute texture coordinates as `num` and `num2`, which are really an x and a y into HeightMapTexture. ReadSettings, ConstructSettingsData and ReadWorldLandNames have the same generic names.

My plan is to change names and shape only, not what the code does. I'll drop the self-qualification and rename locals after what they hold: `x`/`y` for the pixel coordinates, `locked`/`played`/`firstPlay` for the flag digits, `settingsData`/`settings`, `landData`/`lands`, and `worlds`/`landNames`. In ConstructLandsDatafile the `num` that holds the initial lock digit also becomes `locked`. Each `Split(new char[] { '|' })` becomes `Split('|')`, which goes to the params char[] overload and splits the same way. `Convert.ToInt32(LevelWidth)` and `Convert.ToInt32(LevelHeight)` act on values that are already int, so I can use them directly. `(num == 1) ? true : false` becomes `locked == 1`, which gives the same bool.

I'm not restructuring further, for example by pulling the duplicated height-map sampling into a helper or switching the string concatenation to a builder. Those are reasonable, but they would change control flow. Keeping this pass to renames and simplifications means it can be reviewed as behaviour-preserving by reading it.

The main risk with removing the class prefix is shadowing. If a parameter or local shared a name with a static member, the unqualified name would silently bind to the local. I'll check each method. SetupHeightMap takes LevelNumber, LevelHeight and LevelWidth. InitHeightMap takes LandCount. UnlockLand takes LandNumber. None of these is used where a static member was meant, but I still need to confirm that the class has no static fields with those names that the methods rely on. The new locals (`locked`, `played`, `world`, `settings`, etc.) also need to stay clear of existing member names. The loop bounds must stay as they are. ReadLands and the outer loop of ReadWorldLandNames run `i < GetUpperBound(0)`, so they skip the last element the split produces after a trailing '~'. The inner land-name loop uses `<=`. I'm keeping all of that unchanged, along with the default settings string "0|1|1|1|0" and the "?0!1:0~" initial land suffix.

No other file needs to change. All public signatures stay the same, and ReadLandDataFile and the save methods are only called, not altered. Callers of SetSkyboxes, ReadSettings, ReadLands, GetAchievementID and the GPS helpers see the same members and the same results.

A test should pin down the round trips. ConstructLandsDatafile(true) parsed by ReadLands should give land 1 unlocked and the rest locked, with Played false, FirstPlay true and BestEnergyLeft 0. A non-initial construct after modifying LandCollection should parse back to the same values. ReadSettings on "0|1|1|1|0" should set GPS off, quality 1, music and audio on and reward 0. For the height map, a small texture with known grayscale values should land at the expected HeightMap indices for a LevelNumber above 10, which exercises the `i % 10` and floor-divide coordinate math.